The QUADAVAN PMS asphalt batch cannot hold the lateral wheel-path distribution that the RDO cross-section method needs. Each section record carries only the head fields, twelve layers, the NP layer, the survey year and a manual AF. There is nowhere to enter, save or reload a class width, a standard deviation and an underrun probability for each section. So a section computed with the cross-section method cannot state its own lateral distribution. I want these three values to be editable per row in the input grid, written to the working file with a header description, read back unchanged, and passed on to the calculation.

The writer routine builds the working file as a string array. Index 0 and the entries up to 25 are header text. Entry 25 is a dashed separator line. Each record then gets one line, made of columns 1 to 51 of temp_PMS_EinDaten joined by tabs. Column 51 is written on its own only so the line break can be appended. The array is sized 25 plus the record count taken from (0, 0). The reader mirrors this: it starts at header line 25, and it reads column 51 (the AF) as a fixed 10-character slice at the end of the line, not as a field closed by a tab.

I am adding three trailing columns, 52 to 54, for the lateral distribution. I am also adding three header description lines ahead of the separator. The header grows to 28 entries and the separator moves to index 28. The array bound, the starting value of el, the inner join loop (now up to 53) and the separately written last column (now 54) all have to move together. A separate file format or a sidecar file would also work, but the code already treats the header count and the column count as the only things that define the layout, so extending both is the smallest consistent step.

The reader needs matching changes. It must start data at header line 28. The AF field can no longer be read as a fixed slice, because it is now followed by tabs, so it has to be read up to its closing tab like every other field. Columns 52 and 53 are read the same way, and column 54 is read as the last slice. The form needs a column count of 54 with header texts for the new columns, and its collect and display loops must cover 54 columns.

Edge cases: an empty AF stays Nothing, because only values above zero are stored. Working files saved in the old 51-column layout will probably no longer parse, since the header count differs, and that is worth a look. A test should run a section with class width 10, σ 15 and 0.01 through the form. It should check the result row, and it should confirm that the written file reads back with the three lateral-distribution values in columns 52 to 54.